Several places in this file cast values to the type they already have, or to a type that an integer literal converts to on its own. Examples are the port numbers 130 and 131 set on the filter and the packet, and the symbol count read from the reply data. These casts make the code noisy and harder to read. The redundant casts should go, with behaviour left unchanged.

The filter setup assigns `(ushort)130` and `(ushort)131` to `PortTo` and `PortFrom`. Packet construction does the same with `PortFrom` and `PortTo`. Where the answer is parsed, `symb_size` is set from `(int)data[2]`. The literals are compile-time constants that fit in a ushort, so C# converts them implicitly as long as the port properties are ushort, which the old casts suggest. A byte also widens to int implicitly. None of these casts changes a value. They only hide which conversions actually matter.

I drop the unneeded casts and keep the byte comparisons on `answer_cmd` and `res`. Those compare enum values, so they still need explicit casts. The same cleanup is going through other files, including the Address and Channel.Index casts and the empty statements in the port setters. The ports must still be 130 and 131, in the same direction, and `symb_size` must still be the value of `data[2]`. A build plus an existing exchange test should confirm nothing shifts.